The training jobs test class covers two unrelated features: hero training at the training school and the hero compose at the soul tower. Hero compose is already exercised with the hero popup tests. Keeping a second copy here means the same flow runs twice. Its setup grants soul-stone pieces to every hero and raises a hero's grade, and that state leaks into the shared world the training tests use. The training class should cover only training, its description should say where compose is tested, and compose should be tested in exactly one place.

Today JobsTrainingTests, which runs in the ".Training" collection on a shared JobWorld fixture, contains HeroComposeRaisesThePickedHerosGradeForItsPieces next to the training tests. That test opens the holy place, picks SoulTowerHeroCell[1] and calls HeroPlaceMenuManager.ClickSoulStoneAdd, which gives every hero 100 pieces. It then opens the compose popup and composes. It asserts four things: the server grade goes up by one, the slot's grade text matches, gold drops by the popup price, and the seed counter falls by the cost. The summary comment advertises both training and compose. The project points to JobsHeroPopupTests as the home for compose, so this copy is redundant. It is also a side effect on a world the training tests reuse, so their outcome could depend on run order.

I'll delete the compose test from this class rather than trim the copy in the hero popup tests. Compose is a hero popup flow, not a training one, so it belongs there. I'll also rewrite the summary to say this class covers training and that compose lives in JobsHeroPopupTests. Before deleting, I still need to confirm that the test in JobsHeroPopupTests asserts the same four things, so no coverage is lost.

Other things to check after the removal. The Number helper and any globalization import were used by the compose test, so I need to see whether anything else in the file still uses them; otherwise they become dead code or unused imports. The remaining training tests must not have quietly relied on the extra pieces or the higher hero grade the compose test left behind. They should still pass on a fresh world, in any order.